When the open-document command has to show its file dialog, the dialog starts in the folder or file named by the parameter, even when the command data holds its own path. CommandData.FilePath should decide where the dialog opens, and the parameter should be used only when that path is empty.

Today, when no existing file is passed in, OpenDocumentCommand builds a NotificationFileDialog. It sets FilePath to the parameter filePath unless that is null or empty, and otherwise to CommandData.FilePath. So a non-empty parameter that does not name an existing file always decides where the dialog starts, and the path in the command data is ignored. The wanted order is the reverse: CommandData.FilePath wins whenever it is set, and filePath is the fallback. I could add a nested check, for example on whether the folder exists, but the need is only about precedence, so I simply swap the two operands of the conditional.

Edge cases: if both are empty, the dialog still gets the empty or null parameter. Whether a non-existing parameter path ends up in the data path as well still needs a look. The class summary comment says the parameter comes first, so it has to be reworded too. A test should cover three cases: both paths set gives CommandData.FilePath; only the parameter set gives the parameter; an existing file as the parameter still opens without the dialog.